A scheduled shutdown aimed at the first minute of an hour never happens if it is set during the hour's last minute. For example, at 13:59 a shutdown set for 14:00 sits armed and the countdown never appears, so the machine stays on. The current test only works because it waits out minute 59 before arming. The timer should handle this boundary like any other minute: open the countdown and shut down on schedule. A test should cover exactly this case.

timerShutDown_Tick compares the saved day, month, year and hour with DateTime.Now. It then checks shutDownMin against DateTime.Now.Minute + 2 to shorten the interval to 100 ms, and against Minute + 1 to open the countdown form. At minute 59 the target minute is 0, but Minute + 1 is 60, and the saved hour is the next hour rather than the current one. The check can never match, so the form never opens. The existing test hides this by waiting until the minute is below 59 before arming.

I will take one value, next = DateTime.Now.AddMinutes(1), and compare every part against it. The two minute checks become next.Minute + 1 and next.Minute. This lets hour, day, month and year roll over together with the minute. The alternative, special-casing minute 59 and 0 inside the existing comparisons, would miss the day, month and year rollover at midnight or year end. The seconds-remaining calculation still reads DateTime.Now.Second, which is correct because it refers to the current minute. The interval check at next.Minute + 1 still cannot reach 0 from minute 58. That only costs the faster polling, not the trigger. The doc comment needs rewording to match.

The test should not wait up to an hour for a real minute 59. I will override the cached local time zone through reflection with a custom offset of 59 minus the current UTC minute, so local time reads minute 59. I wait until the UTC second is below 20 so the minute cannot roll during setup, and the form's 31-second window still falls inside it. The test then asserts that the saved minute is 0, that the countdown form opens, that the flag is cleared and that the program closes. ClearCachedData in a finally block restores the real zone.